Every page under Examination Setup (sub type master, executive setup, OPD fitness status, visit type, visit purpose and others) uses one shared screen and task identifier. Because of that, each page gets the same screen title, permissions can't be granted per page, and audit log entries for updates or deletes on the Examination Sub Type Master can't be told apart from actions on the sibling masters. Each master screen should have its own title, its own permissions and its own audit identity, so administrators can control and trace them one by one.

In this sub type master page, the constructor sets ScreenName by passing ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. The update and delete audit calls to AuditHelper.CreateAuditActivityLog cast that same value to int as the screen id. Every sibling Examination Setup page does the same thing, so titles and audit records collapse into one bucket. The permission helper in this folder also checks TaskId.ExaminationSetup for Add, Edit and View, so one grant opens every master at once.

The identifiers are now split per screen, for example ExaminationSetup.ExaminationSubTypeMaster. Here I switch the title lookup and both audit calls to the sub type master id. I don't keep the parent id as a fallback, because that would leave audit rows still ambiguous. The matching files get the same treatment. The Index page's title and search audit, and the common helper's permission checks plus its create and update audits, all move to the sub type master ids. The permission checks also move to Create, Update and Read, which needs a look to confirm the enum members exist. Executive setup, OPD fitness status, visit type and visit purpose each get their own id. Further pages not covered here still need checking for leftover parent references.

The casts to int mean the new nested values must resolve to distinct integers that the screen-title lookup and the audit tables recognise, and seed data probably needs rows for them. A test should check that the sub type master's title resolves correctly. It should also check that update and delete audit records carry the sub type master's screen id rather than the shared Examination Setup one.